In DragonBonesSprite, the private field that stores the parent sprite's flip state is named as if it were a boolean, yet it is a float that holds -1 or 1. That misleads anyone reading the flip-scale code. It should be renamed to describe the value it actually holds, with no change in behaviour.

Today `_isFlipped` is declared as a float. It is set from `_parentSprite.flipX ? -1:1` and then multiplied into `_flipScale.x` along with `Scale.x`. The "is" prefix suggests a bool, so a reader might expect it to be tested in a condition, or might miss that it is a sign multiplier. The nearby comment already explains the negation with its 0.5 to -0.5 example. The name is what disagrees with that. I'm renaming the field to `_flipSign`, which says exactly what it holds.

The other option would be to turn it into a real bool and branch on it. That adds a conditional where a plain multiply works fine, so keeping the float and renaming it is the smaller and clearer change. The field is private, so the only uses should be the declaration, the assignment and the multiply. I still want a quick search of the file to confirm nothing else refers to it. Behaviour stays the same. A check that a flipped parent gives a negative `_flipScale.x` of the same magnitude as `Scale.x` would still hold.